The debug "show" command reports an Image's fill amount and colour but not whether the Image is enabled. Shop tests cannot tell if a crystal shard icon is actually displayed after buying a crystal. The output should say whether each Image is shown or hidden.

In Commands, the description builder for a GameObject appends " on" or " off" for a Toggle. For an Image it appends the fill amount and colour. For a Button it appends whether it is clickable, and ButtonActive looks are handled after that. An Image whose component is disabled prints exactly like a visible one. That matters for the shop's crystal shards, which are probably revealed by enabling their Image rather than by activating the GameObject. The shop test asserts " shown" on the Shard that matches the true entry in BossCrystalShard, so the output has to carry that state.

Toggle already uses an on/off pair. I'm choosing "shown"/"hidden" for the Image so it doesn't clash with Toggle's " on"/" off" when both components sit on one object. I'll put the word right before " fill" so the existing fill and colour text, and any tests matching it, stay the same. This only reports Image.enabled, not whether the GameObject is active. Object activity is probably reported separately.